Constructing a Photoshop colour, option or action wrapper when Photoshop isn't registered fails in an unhelpful way: the ProgID lookup yields null and the next call throws. I want every wrapper to create its COM object the same way, with a clear error when Photoshop is missing.

Today both HSBColor constructors call Type.GetTypeFromProgID("Photoshop.HSBColor") and pass the result to Activator.CreateInstance. When the ProgID is not registered, the lookup returns null and CreateInstance throws on that null argument. The error says nothing about the missing ProgID. The same two-step pattern repeats in PhotoshopSaveOptions, TargaSaveOptions, ActionReference and ActionList, so each wrapper fails the same obscure way. I could add a null check after each lookup and throw my own exception, but that means repeating the check in every constructor. Microsoft.VisualBasic.Interaction.CreateObject does the ProgID lookup and the creation in one call, and it throws itself when the ProgID is not registered.

So I'll switch each constructor to CreateObject and update the comments to say that CreateObject throws. The HSBColor overload still creates a fresh object and then sets Brightness, Hue and Saturation. Wrappers that take an existing COM object are unaffected. The project probably needs a Microsoft.VisualBasic reference, which still needs a look. The LORVIVIO.Base.Command using in the two save-options files looks unused and can go. A test should pin down that construction on a machine without Photoshop throws from the constructor, and that the HSBColor overload keeps the three values it was given.